The exception type that the SQL parser and its statements throw for syntax and evaluation errors is misspelled as `InfoExcepion`. That name shows up wherever callers catch or reference it. It should be spelled `InfoException` everywhere, with the thrown messages and behaviour left exactly as they are.

This file holds the IF scope, and it throws the misspelled exception in two places. One is a "Syntax Error near:" throw when tokens remain after the condition is parsed. The other is a throw when the evaluated condition is non-null and not a bool. The class itself is probably declared in the Connection namespace, since the select clause refers to it as `Connection.InfoExcepion`. I'm renaming the type rather than adding an alias or subclass. An alias would leave both names around and keep the typo alive.

Because this is a rename, every reference has to move with it. That includes the WHILE scope, SET, DECLARE, PRINT, the clause parsers and the statement grouper, plus any catch sites in other files that I still need to check. The logic doesn't change. A null IF condition still takes the false branch, and WHILE still rejects null. The project compiling is the main check. A test should confirm that the same messages are still raised under the new type name.